When an MTK log header enables the milliseconds field, the time written for each point comes out wrong for small millisecond values. A point at 12:30:45 plus 50 ms reads "123045.50", which looks like half a second. The fraction should always carry three digits ("123045.050") so converted tracks keep correct sub-second timing. A dump-import test should cover it.

In the MTK node parser, `m_ms` is always read, and whenever `m_mtk_fmt_18ms` is non-zero `m_hhmmss` gets "." plus that value as plain text. That is only right for zero and for values from 100 to 999. A value of 50 becomes ".50" and 5 becomes ".5", so anything downstream reading it as a decimal fraction of a second is off by a factor of ten or a hundred. I'll format the value as a zero-padded three-digit field before appending it, so 50 gives "123045.050". Dividing by 1000 and printing a real number would also work, but it risks float formatting and dropped trailing zeros. Padding keeps the text an exact decimal fraction and changes nothing for values that already have three digits. Zero gives ".000", which is still a valid fraction. When the header leaves the field off, nothing is appended, as before.

The existing dump-import test never turns milliseconds on, so it can't catch this. I'll change its info.txt header from `0000003F` to `0004003F`, which probably sets the milliseconds bit. Each record then needs a two-byte ms value of 50 after SPEED and before the trailing two bytes, or every later field would be read at the wrong offset. I'll update the record-layout comment to match. The test's expected times should then pin down the ".050" suffix, so a regression back to unpadded output fails.